The kit's identity (the KitInfo header and the ID string built from it) is only worked out inside the kit settings dialog, right after the user picks a kit. Other code, such as the main window restoring the kit from the last run, cannot get g_kitInfo and g_kitId filled in without opening that dialog. The same parsing should be available to any caller, and the dialog should behave as it does now.

Today the kit-selection handler in FormKitSet sets frmMain.g_kitEnable, then reads the clone-set item of frmMain.g_kitData. It copies the bytes into unmanaged memory, runs PtrToStructure into a KitInfo and frees the memory. It then builds g_kitId from the header fields, including the date and time parts. After that it updates LabelKitIdString and ticks CheckBoxKitSend. The parsing only touches fields on FormMain, yet it sits in an instance event handler mixed with UI work. FormMain holds g_kitData, g_kitInfo and g_kitId and is meant to carry the kit settings of the last run, so it probably needs the same parsing when it reloads a kit.

I will move the parsing into a Friend Shared sub on FormKitSet that takes the FormMain. Making it Shared means no dialog instance is needed, and Friend keeps it inside the assembly. The handler calls it and then does the label and checkbox work itself, because those need the form. I prefer this to copying the code into FormMain, because two copies of the marshalling would drift apart. The existing rule still holds: the clone-set item must hold at least SizeOf(KitInfo) bytes, or Marshal.Copy throws. A new caller must make sure g_kitData is loaded first. A test should load a known kit into g_kitData, call the sub directly, and check g_kitInfo and the exact g_kitId string. It should also check that selecting a kit in the dialog still shows that ID and ticks the send checkbox.